Throughout the DORLABEX providers, the unqualified name `StringComparer` can resolve to some type other than the framework's comparer. Every case-insensitive symbol, field and key comparison must keep using the framework's ordinal ignore-case comparer, so that grouping and de-duplication behave exactly as they do today.

This recognition provider joins symbols to their field lists and groups the rows by symbol with `StringComparer.OrdinalIgnoreCase`. It then merges each group's fields and drops duplicates with a case-insensitive `Distinct`, keeping the first spelling, and puts the time field first. C# looks up a simple type name in the enclosing namespaces before it uses a file-level `using System`. So if a type called `StringComparer` is reachable under `DORLABEX`, it will probably shadow the framework one. The code would then stop compiling or bind to the wrong thing.

I could add a per-file using alias, or rename whatever clashes. Writing `System.StringComparer` at each use is explicit and local, needs no extra directives, and does not depend on what else gets declared later.

The same substitution has to go into the ELJ, ESignal, File, Study, Kit and FixedIncome providers. I still need to search the solution for any unqualified uses that remain.

Behaviour must stay the same. A test should check that "abc" and "ABC" merge into one group, that fields merge case-insensitively with the first spelling kept, and that time stays first.